The parallax background's Update keeps a local deltaTime variable that is used exactly once. It adds nothing and is one more name to read. Please tidy the scroll-offset code so the frame time is read directly, with no change in how the background scrolls.

Right now Update bails out if the renderer or player is missing. It decides whether the player is moving by checking the Rigidbody2D's horizontal linearVelocity against 0.1. Then it caches Time.deltaTime into a local deltaTime, which feeds only one expression: the offset increment when scrolling is allowed. A single-use alias like that is clutter. The cleanest fix is to drop the local and use Time.deltaTime inline in the _offsetX update.

Time.deltaTime is constant within a frame, so reading it in place gives the same value. Scrolling speed, direction via Mathf.Sign, and the SetTextureOffset call all stay as they are.

I'm deliberately not touching the repeated GetComponent<Rigidbody2D>() calls or the precedence in the _moveWithPlayer condition. Both fall outside this tidy-up, and I don't want behaviour to shift.

A test should confirm that _offsetX advances by _scrollSpeed times the frame delta, in the player's direction, exactly as before.